When the welcome step's rich text box fails to load a content file, the error is silently swallowed and the box stays empty, with no trace of why. The failure should be recorded in the application log. Also, the resource stream loaded for RTF content is never closed.

Right now SetContentFromFile calls richTextBox.LoadFile(FileName) inside a bare catch that does nothing. A missing, unreadable or non-RTF file throws, the exception is dropped, and the box just stays empty. Nobody diagnosing a blank welcome page can tell whether the file was absent or malformed. I want the same behaviour for the user: no exception escapes and the box stays empty. The difference is that the exception gets passed to Log.WriteError. Other parts of the tool, like the pipe server creation, are getting the same treatment. I'm not rethrowing, because the comments make clear that the file path is meant to be tolerant, while the resource path is meant to fail loudly. I'll keep that split.

In SetContentFromResource, the stream from ResourceAssembly.LoadToStream is never disposed. I'm wrapping it in a using block so it closes even when LoadFile throws, and that exception still reaches the caller. Log.WriteError needs a logging namespace import, probably InstallationAssistant.Tool.Logging; that still needs checking. A test should show that a bad file path leaves the box empty, throws nothing, and logs exactly one error.